The main game screen's code is hard to read. Several names mislead or say nothing. The time elapsed since the last saved offline moment is called "online" time. The trash button's enlarged scale is just "scale1". Other names include "noHaveLightGreenZone", "explainedTime", "msinRedText", "Txt" and "obj". A few casts and temporary variables also add noise without doing anything. I want this screen, and the related game-loop and spin code, to read clearly, with names that say what each value means. Gameplay, offline rewards, timers and UI behaviour must stay exactly as they are.

The main screen class works, but its names fight the reader. The offline reward routine takes DateTime.Now minus Global.gPlayerData.LastOffLineTime and stores it in onLineTimeSecond and onLineTimeMinute. That value is how long the player was away, so "online" says the opposite of what it means. The reward bands compare the minute value against info.min_time and info.max_time, and JudgeOfflineTimeFreeCar receives the seconds. Anyone checking that logic has to translate the name in their head first. I will rename both to offLineTimeSecond and offLineTimeMinute. I will also call the per-band amount moneyInRange, since it is exactly the money earned inside one band.

Several other names are vague or misspelled. scale1 is the target scale of the trash button while a car is dragged, and it is used in both directions of the tween, so trashDragScale fits. In JudgeOfflineTimeFreeCar, explainedTime holds GameDefine.FreeDropCarTime, and noHaveLightGreenZone holds the result of GetNoHaveCarsLength(), which is the number of empty grid slots. Those become dropCarTime and emptyGridNum. The SelectCars parameter obj becomes carId, because it is written straight into iCurUsedCarId. msinRedText is the spin red-point label, so it becomes spinRedText. The Txt parameter of PlayEarningsTextUp is a decimal amount, not text, so it becomes earnings.

Some casts do nothing. In time.TotalSeconds < (double)5 * 60, the int is promoted to double anyway. Mathf.CeilToInt already returns an int. In the level bar, the numerator is already cast to float, so the division stays floating point without casting data.level_up_exp. I expect level_up_exp is an integer field, which keeps the result a float for the slider. If it were a double, the assignment would stop compiling, so I will confirm its type. In setEarningsText, the local money is only copied into moneySpeed, so I will assign the getEarnings result directly. I am deliberately not restructuring the band loop or the tween code. The aim is clarity with zero behaviour change, and a renaming pass is easy to review line by line, while a rewrite is not.

The same kind of cleanup belongs in the code around this screen. In the game init loop, tempTime is really Time.deltaTime. The focus and pause callbacks both name their parameter isFocus2, which hides that pause's flag means paused. They should be hasFocus and isPaused, with the !isPaused check keeping its meaning. In the spin manager, a "time" that counts remaining spins becomes remainNum, and totalTime, which is one spin interval, becomes intervalTime. The shop item's carData field holds an Item and becomes itemData. Its hard-coded type values 1 and 2 read better as the ShopItemEffectType values, which I still need to confirm map to 1 and 2.

Edge cases are about keeping the existing thresholds exact. The early return stays at fewer than 120 offline seconds. The five-minute check stays a strict less-than. A band counts only when offline minutes are strictly greater than min_time, and it is capped when minutes reach max_time or more. The free car count stays capped first by OfflineFreeDropCarNum and then by the number of empty slots.

Because nothing should behave differently, tests should pin current results. A given offline duration, split across several reward bands, should produce the same moneyOfflineNum. Free drop cars should come out as before when limited by time, by the configured cap, and by empty slots. The level bar should show the same fraction for a given exp and level. The spin timer should give the same SpinRewardNum and SpinFreeTime after an offline gap of two and a half intervals.